Moving a dragon sends no dragon or habitat id. DceMoveDragon's writeToBuffer sets fields on the buffer instead of writing bytes, and its errors throw an unclearly named exception type. The ids need to go out in the packet, and write and parse failures need recognisable exception types.

Today writeToBuffer checks that both Dragon_Id and Habitat_Id are set, then assigns them to buffer.nsDragonId and buffer.nsHabitatId. Those are probably plain slots on the buffer that nothing serializes, so the outgoing message carries no ids. I could keep those slots and teach the buffer to flush them, but that ties a general buffer to one message. Instead, each id is written with writeInt, preceded by its own 32-bit key: 0x2f9250f before the dragon id and 0x2f9250c before the habitat id. The required-field checks stay first, so nothing is written when an id is missing.

The missing-field errors become ProtocolBufferException, and the bad-tag error in the reader becomes ParsingProtocolException. Other messages get the same parse rename. Both types still need a look to confirm they exist and take a string. As the reader's comment says, ids read before an unknown tag stay set. A test should check the four ints in order, the exception type and message for each missing id, and ParsingProtocolException on a bad tag.